After the shop selection dialog closes in the login flow, its result is kept in a local named for a shop id. Empty means the password and shop change dialogs must run first. The name misleads readers; it should describe the real meaning.

Once a user picks from Dialog.SelectShop, the code reads selector.Tag into a local called shop_id. If that string is null or empty, it opens the password change dialog and then the shop change dialog before Main opens, and the comment says cancelling either one returns to this form. The name suggests the Tag holds the chosen shop's identifier. The branch, though, reads as "the profile has not been checked yet" rather than "no shop was chosen", so the value is probably a profile-check timestamp or marker. I still need to confirm that against where SelectShop sets its Tag.

I'll rename the local to profile_checked_at and reword the comment to match. I'm only renaming, not adding a typed property on the dialog, because how the result is passed, what it holds and the empty check all stay as they are. No other code depends on this local, so nothing else needs to change. A test should pin down that an empty Tag still leads to ChangePassword and a non-empty one skips it.